The daily reward window never appears on its own. A player who logs in on a new day has their login combo counted, but the reward window is not shown. It should open once, the first time the game starts on a new login day. It should not open again when the game is restarted later the same day, so players see their daily reward without being nagged repeatedly.

DailyRewards works out in Awake whether today differs from the stored last day. It then updates the combo and writes today back to PlayerPrefs. That comparison is thrown away, so nothing opens the window. I'll keep it in a field and have Start call Windows.Show for DailyRewardWindow when it's a new day. I use Start rather than Awake, probably because Windows has to be set up first. Windows shows windows by type, loading "Windows/" plus the enum name. So DailyRewardWindow has to be added to WindowType, and a prefab must exist under that path. The console harness has to register that prefab too, and it must hide the window that now opens at boot. The sign-in tests probably also need GameSingleton present once the window can appear at start.

In this test file the helper can no longer just add a bare component. It needs a windows scene with the DailyRewardWindow type, and the window component has to sit on the loaded prefab. Because the window is now created through Windows, the tests wait two frames instead of one. The key case to pin down is a second start on the same day. After hiding the window and calling Rewards(-1, 0), nothing should be shown. Gold and the labels should also stay as they were after the first grant, with no double reward.